Several comments in the notice dialog no longer match the code. They describe which rows reach the server, name properties the code does not use, and say where the total count is written. A maintainer reading them gets the wrong picture of the read flow. The comments should describe what the code does now. Behaviour must not change.

In the row-click handler, one comment says only rows in _announceList still flagged "0" are reported to the server, and that rows already read skip the call. The comment right below it says the notice is read through T2, which marks it read on the server, and that the detail comes from that reply. So every opened row probably goes through that read, and the "skip the call" wording is misleading. I'll keep only the part that holds: those unread rows turn read here. In SetNewsInfo, the comment names Department and PublishTime, but the labels are built from CreateOperator and GmtCreate, so I'll name those two. In the paging query, the comment says a callback writes the total and that the ref parameter is copied after GetQueryNotices returns. But totalCount is assigned right there from total_rows on the first row. I'll say the field is written here and copied to the ref parameter below.

A companion comment in another file still mentions vm.ShowDetail where showDetail is meant. It needs the same fix. Only comments change, so a build and a quick look at the dialog are enough. There is no behaviour for a test to pin down.